Each game test class builds its own copies of the same scene scaffolding. The P002, P005 and P007 tests each define their own helper for making scene objects, their own drag helper, and their own lines loading the Goback button, Snapshot and winner-effect prefabs. The copies have drifted: their parameters come in different orders, and only P005 clears the current touch after a test. I want one shared set of these helpers that every game test uses, so a new scene test costs less to write and stray touch state cannot leak from one test into the next.

Today P002Tests has a private Obj(name, collider, parent). It places each object at (0, 0, 10), the middle of the main camera's view, and adds a BoxCollider when asked. It also has a Drag(go, release) that sets UICamera.currentTouchID and currentTouch, then sends OnPress(true), OnDrag(Vector2.zero), and OnPress(false) when release is set. P007Tests has nearly the same Obj, with no collider option, and a Drag with no release step. P005Tests has its own Make(name, position, parent) and clears UICamera.currentTouch in a Dispose override. Each of the three also loads the Goback, Snapshot and EffectRoot prefabs by hand.

I am moving all of this into GameTest. Make takes (name, parent, position?, collider), so a caller can leave out the position. Obj wraps Make with the fixed (0, 0, 10) position. A FurnishGamePrefabs helper sets up the common prefabs. Base Dispose resets UICamera.currentTouch, so every test gets that cleanup. The shared Obj puts parent before collider because P007's Obj already takes the parent second, and naming collider at the call sites keeps the boolean readable. The other option is to keep P002's argument order in the base. That would break P007's calls for no benefit, and a bare true in the middle of the arguments is harder to read.

In P002 this means dropping the local helpers and rewriting the calls. Obj("point", false, Obj(...)) becomes Obj("point", Obj(...)), and every collider flag becomes collider: true or collider: n == "04". Drag also disappears from P002, so the base needs a Drag that keeps P002's release option and still works for P007's press-only use. I still need to check that overload in GameTest and check P002's calls against it. P005's calls change to the new argument order, and its Dispose override goes away. Whatever else uses the old local helpers still needs a look.

The edge case is ordering. Obj sets the world position after parenting, so a child ends up at (0, 0, 10) in world space wherever its parent sits, which matches the old behaviour. The existing P002, P005 and P007 tests should pass unchanged. I would also like a check that UICamera.currentTouch is null after Dispose, so a leftover touch cannot change the next test's result.